The build menu tests trigger the upgrade and complete actions by calling handler methods on HudBuildMenuItem directly, so they never exercise the buttons a player actually taps. The tests should drive those actions through the item's buttons, so a broken button hookup fails a test.

Right now the test finds the Farm and Town hall rows in buildMenu/content and calls OnUpgradeClick and OnCompleteClick on them. That skips the Button wiring entirely. If a button's onClick listener were missing, or pointed at the wrong handler, these tests would still pass. I want the tests to go through upgradeButton.onClick.Invoke() and completeButton.onClick.Invoke() instead. That path runs whatever listeners are registered, which is what a tap does. It also lets the handlers become private, or be removed in favour of listeners wired in code. The fields are probably exposed by changes elsewhere in HudBuildMenuItem. I need to check how the listeners get attached there, either in the prefab or in Awake/Start, so that they are hooked up before the first Invoke.

The assertions should stay the same. Money drops to 350 after the farm upgrade. The second job shows the "Start another job\nBuy for 10 coins?" dialog and charges coins after the tap on yesButton. Completing the job takes the main building to level 2. If Invoke hits no listener, the next assertion fails right away, so the test catches a missing hookup without any extra check.